StageClear copies clearTime into a local variable, aTime, that exists only to be passed straight into the "Single" analytics event. The copy is noise. The method should read more plainly, with the same event name, keys and values as today, so analytics data stays comparable.

Right now StageClear assigns clearTime to a local float, aTime, and then uses aTime once, as the value for SINGLE_STAGE_PLAY_TIME in the dictionary passed to Analytics.CustomEvent. Nothing changes aTime in between, so the local adds a name without adding meaning. I will pass clearTime directly under SINGLE_STAGE_PLAY_TIME. Both are float, so the boxed value that goes into the dictionary keeps the same type and value. The other entries (stageName, carModel, coin, and clearResult.ToString()) and the "Single" event name stay exactly as they are.

This belongs with the same kind of tidying elsewhere: unused locals, redundant qualifiers, a stray semicolon, needless delegate construction. So I am not restructuring the method or renaming the analytics keys. There is no behaviour to change, which leaves little for a new test to check beyond confirming that the SINGLE_STAGE_PLAY_TIME entry still carries the clearTime argument unchanged.